In the library manager, the teardown path calls cwt(), but nothing releases the native file instance observer. Its GC root stays pinned and the native object is never deleted, so memory leaks on every dispose. Disposing twice must also be harmless.

DisposeManaged calls cwt(), but cwt() has no working body, so _iblFileInstanceObserver is never cleaned up. Its base pointer comes from Module1.cgx, an unclear helper. The other callback wrappers (clear, live list, bus parameter, download, comm layer, error) need the same treatment, so I want all of them to follow one pattern. First check for null, then call Module1.Reset on the object, then free the GC root stored in the slot at 8 * Module1.PointerScale, then delete the object and set the field to null. The null check plus the reset to null make a second dispose a no-op. The download wrapper probably stores its root at offset 12 and not 8, so I have to check each layout rather than copy the number blindly.

Each wrapper currently gets its base pointer through a different helper. I'm switching all of them to Module1.GetBase and adding "using a;" because the root pointer types such as yz live in that namespace. I'd rather keep one shared routine than fix each helper on its own. A test should dispose the wrapper twice and confirm there's no crash. It should also check that GetBase afterwards throws TAPIException with InvalidPointer.